Path-mode weld programs only move the torch. They never switch the gas or the arc, so a pass has no pre-flow, arc start, arc end or post-flow. Only arc off can be scripted today, and the weld device's flow and end times are not used. Path mode should drive gas and arc around each pass, with the same IO, Modbus preset and timing behaviour as laser tracking. Separately, in the inch unit modes, the multilayer offsets are wrong. The layer angles get multiplied by 25.4, and the spline weld path does not convert the X and Z offsets at all.

Right now WeldArcOffScript is the only signal script. It walks the 17 slots of IO_ArcTrigger_Off. For slots 0 to 15, true writes control box DO 1, null writes 0, and false adds nothing. Slot 16 goes to Modbus coil 7206 on localhost under the same rule. Then, if Variables_Modbus[0] holds a target that is not "N/A", it writes presets for Variables_ArcTrigger 10 to 14. It does this in five blocks that differ only in the index. Each block skips a name of "-1", reads the name as a ModbusSetting index, scales the value by ScaleMul and ScaleAdd, rounds it, and writes preset_UserDefine(index+1).

Path mode needs four more signals: gas on, arc on, arc end and gas off. Each is an IO list plus five consecutive preset slots. Gas on uses IO_GasArcOn with Variables_ArcGas 0 to 4. Arc on uses IO_ArcTrigger_On with Variables_ArcTrigger 0 to 4. Arc end uses IO_ArcTrigger_End with Variables_ArcTrigger 5 to 9. Gas off uses IO_GasArcOff with Variables_ArcGas 5 to 9. Copying the off block four more times would give about twenty near-identical Modbus lines. Instead I'll pull the body into one private helper. It takes the IO list, the Var list and the first slot, loops five slots, and keeps the existing comments. The arc-off method then becomes a one-line call with slot 10.

Timing wraps around the helper. Pre-flow adds QueueTag(1,1) and then WaitFor of 1000 times WD_SPFTime. Arc end waits 1000 times WD_ETime and then appends the arc-off lines. Post-flow waits 1000 times WD_EPFTime before gas off. The factor of 1000 probably turns seconds into the milliseconds that WaitFor expects; I should confirm that. Arc end should not fire while motion is still queued. The new ScriptCommand_Path adds WaitQueueTag() before the arc-end lines, the way laser tracking does. The arc-on method takes wdindex but ignores it. That keeps all four methods called the same way, and I'll say so in its doc comment.

Unit modes 2 and 3 have a real bug. In WeldArcScript, all five MLArray entries are scaled by 25.4. Entries 2 to 4 are Ry, Rz and PRy, which are angles in degrees. Only X and Z are lengths. In WeldSplineScript the inch branches convert speed, width and step but leave MLArray alone, so X and Z stay in inches. I'll scale only X and Z in both places. In the spline method I'll build a new array instead of writing into the parameter. ScriptCommand_Path builds a new layer array for each pass, but changing it in place would still alter the caller's array. While in that area, I'll also remove the stray extra plus in front of the speed term of the straight Line string, so the concatenation reads cleanly.

Edge cases carry over unchanged. Every IO list must hold 17 entries. Variables_ArcGas needs at least 10 slots, and Variables_ArcTrigger at least 15. A Var_Data that is not a number still makes Convert throw, and a Var_Name outside ModbusSetting still indexes out of range. ScriptCommand_Path passes the weld device of the first weld point. That point also needs a valid WD index, or the WeldDevice lookups fail. I should check that the other callers of WeldArcOffScript still expect the same lines.

Tests should check four things. First, the arc-off output is the same as before for a fixed set of IO values and presets, including the "N/A" and empty Modbus targets, which write no presets. Second, each new signal reads its own IO list and exactly its own five slots. Third, in modes 2 and 3 the angles pass through unscaled while X and Z are multiplied by 25.4, in both the arc and spline paths. Fourth, after a spline call the caller's layer array is unchanged.